Saving the preferred culture to the WIN-911 Software folder under ProgramData only works when the language file already exists. On a clean machine nothing is written, so the chosen language is lost and the application falls back to en-US. Saving should create the file when it is missing and still replace the old contents when it exists, so the user's language choice survives.

The culture save path opens the language file with FileMode.Truncate. That throws when the file does not exist, so a first-time save never creates it and GetCultureFromProgramData falls back to en-US. Switching to OpenOrCreate fixes the missing-file case. But OpenOrCreate does not empty the file, so a shorter code written over a longer one would leave stale bytes behind. I'll call SetLength(0) after the lock on the stream is held and just before the write, so that another reader never sees a half-emptied file before we own it.

The existing theory only writes the language file directly, so it never exercises the save path. I'll add a bool parameter. When it is true, the test calls SaveCultureToProgramData instead of File.WriteAllText. The "fr-FR" row gets a saved=true case, and the other rows keep false. The method's write is asynchronous, so the test becomes async and waits with Services.Eventually until the file exists and holds exactly the language before asserting the culture. The cleanup in finally stays as it is. The test should pin down that saving from scratch produces a file that reads back as fr-FR.